The shared diagnostic library has reorganized its command-line constants. The state, status and command enumerations are no longer nested in a static class. They now live in their own namespace, and their members have new upper-case names. Some names also carry different wording. The GUI window still refers to the old layout and names, so it no longer builds against the library. The GUI needs to use the library's current names again and keep its behaviour: step colours, reset defaults, failure handling and the first step marked at the start of a run.

Right now this window imports the command-line enumerations with a static import of `Diagnostic.Common.Constants`, treating it as a class. That is how `CommandLineCommand`, `CommandLineState` and `CommandLineStateStatus` resolve unqualified. The reset path sets `CommandMode` to `CommandLineCommand.invalid`. The per-step handlers call `UpdateStateStatus` with `Valid`, `InProcess`, `Skipped` or `Invalid`. The start-of-run code paints every state `Skipped`, then marks `cmd_validate` in process before taking `StartedAt`. `SetControlColor` switches on the status to pick yellow, red, white, gray or lime green.

The library now makes `Constants` a namespace and renames the members, so none of these references compile. The fix here is mechanical. The import becomes an ordinary namespace `using`, and each member maps to its new name. `Valid` goes to `VALID`, `InProcess` to `PROCESSING`, `Invalid` to `ERROR`, `Pending` to `PENDING`, and `Skipped` to `SKIPPED`. The command default goes from `invalid` to `UNKNOWN`, and the first step from `cmd_validate` to `DISPLAY_VERIFY_INIT_PROCESS_PROMPT`. I could fully qualify every reference, or add alias directives that keep the old spellings. But qualifying adds a lot of noise, and aliases would hide the new vocabulary. Keeping old names alive in the GUI is exactly the kind of drift this cleanup is meant to end.

Two mappings change meaning slightly, not just spelling, so I want to be sure they are right. `Invalid` becoming `ERROR` fits the failure handler. That handler turns the step red, shows `buttonACKError` and sets a light pink background, which is error semantics, not validation semantics. `invalid` becoming `UNKNOWN` for `CommandMode` fits a reset, because no command has been chosen yet. The start step is the one I am least sure of. The old code began at `cmd_validate`. I am assuming `DISPLAY_VERIFY_INIT_PROCESS_PROMPT` is the new first stage, but I still need to check the enum's order in the library to confirm it.

The loop that paints every state gray iterates `Enum.GetValues` as ints and calls `Enum.TryParse` on the numeric string. That works no matter what the members are called, so it needs no change. It will pick up any states the library adds or removes. The switch in `SetControlColor` has no default case. If the new status enum gained a member without a counterpart here, that status would get no colour from the switch. I should compare the full member list against the five cases.

Other spots probably depend on names too. `SetControlColor` and `UpdateStateStatus` likely map a state to a named control somewhere. If that lookup builds control names from the enum member's text, the renamed states won't find their rectangles or labels, and the XAML names may need to follow. `textBlockStep.Text` shows `StateToUpdate.ToString()`, so users will now see the upper-case names. That is acceptable but worth knowing. Any other GUI file or library consumer still using the static import has to move as well.

A test should check the mapping in `SetControlColor`: `PROCESSING` gives yellow, `ERROR` gives red, `PENDING` gives white, `SKIPPED` gives gray and `VALID` gives lime green. After a reset, `CommandMode` should be `UNKNOWN`. Starting a run should turn `DISPLAY_VERIFY_INIT_PROCESS_PROMPT` yellow and leave every other state gray. A failed step should turn red and make the acknowledge button visible.